The settlement (代收核算) window only lists past settlements. To settle a customer today, you pick the customer, and a selection dialog opens straight away. The settlement always goes in with mode 1 and carries no collected amount (代收), no customer income/expense (收支), and no vehicle or receiver details. The list also shows no totals.

Operators need to see, before they finish a settlement, what the customer's paid-but-unsettled orders add up to for each product. They need to enter collection amounts, either as one sum or per product, and add or review the customer's income and expense items. The settlement slip should print, and the list should show its count and money totals.

Right now `HsSelect_Click` does two jobs. It checks the `ShHs` permission and opens the customer picker. `SelectVip` then fetches `/tenant/sh/cz?state=4` for that customer, keeps the customer in `_vip`, and opens `HsSelectWindow` immediately. `CalculateHs` builds a `PostHs` with a hard-coded `HsMode = 1` and only the selected `sh.Uid` values. Nothing about collection money, income/expense, transport or receiver reaches the server. The operator never sees weights or money before committing. `Reload` fills the list but ignores whatever totals come back in `result.Others`.

I want the window to become a two-sided workspace. The left side holds the customer being settled, a per-product summary of their pending orders, their open income/expense items, and the free-text transport fields. The right side keeps the list. All of that state goes into one bindable `HsSummaryModel`, so the XAML binds to it and `Reset` clears everything in one place. The list totals go into their own `ShHsPageInfo`. Picking a customer becomes a separate `SelectVip_Click`, and `HsSelect_Click` only opens the selection dialog. If no customer is chosen, or the customer has no pending orders, it warns and stops. The permission check stays on the finishing step, which is where money moves.

Loading the customer means two requests, pending orders and `state=1` income/expense. I use a larger page size for both because the summary must cover everything. The orders come from the `dhs` endpoint rather than `cz`, and the submitted ids become `sh.CzUid`. The backend probably expects the weighing record id for settlement; I'll confirm that against the server. If either request fails, its error is shown and the model is not reset, so a half-loaded customer never appears. The per-product summary groups by `ProductId` and rounds weight and paid money at every step, so the totals match what the server will compute.

There are two settlement modes. Mode 1 sends a single `DsMoney`. Mode 2 sends a `ProductList` with a unit collection price per product and leaves `DsMoney` null. In mode 2 the displayed total is recomputed whenever a product's `DsFee` changes. The weight is doubled when the tenant uses 斤, because weights are stored in kilograms. Fees that don't parse are skipped, not treated as errors. The mode starts from the `sh_hs_mode` system parameter; saving it when the operator switches probably happens in the mode handler, and I need to check that.

Adding an income/expense item posts it to `/tenant/sz` right away with cash as the payment mode. The returned record is added to the local list, so the settlement references real records through `SzList`. Empty text fields are sent as null.

A `_onHs` flag stops a double submit while the request is running, and it is cleared in `finally`. After a successful settlement, the slip prints unless `print_sh_hs_xq` is "0". A print failure is only logged, so it can't hide the success. Then the model and `_dhsList` are cleared and the list reloads.

Tests should pin down these points:
- per-product aggregation and rounding;
- the 斤 conversion in mode 2;
- mode 1 sending `DsMoney` with an empty product list, and mode 2 the reverse;
- `CzUid` being the id that is submitted;
- missing `Others` keys falling back to 0.